On the Manage Family screen, when a family member's relation picker gets its list reassigned, the picker's selection is cleared. That clear is probably being pushed back as a relation change, wiping the stored FamilyRelation. A reset list should leave the saved relation unchanged. A test should guard this.

The existing test picks "Self" for patient 1002, checks that the phone shows the message about marking only one family member as self, and checks that FamilyRelation stays "1". It does not cover what happens after the user dismisses that message. The row's Picker may then have its ItemsSource set again to the view model's RelationshipList. In Xamarin, resetting ItemsSource drops SelectedIndex. If the handler treats that drop as a user choice, it writes an empty or wrong relation back to the patient. I still need to look at the selection-changed handling in the view or in ManageFamilyViewModel to confirm this.

I'll extend the same test rather than add a new one, since the state right after the "Self" rejection is exactly where the list gets reset. After tapping "Ok", the test finds the third row. It does that by locating the third Label whose text is EditGlyph and taking its parent StackLayout. It then reassigns that row's single Picker.ItemsSource from the current BindingContext and asserts FamilyRelation is still "1". This pins down that clearing a selection, with no user choice, never updates the stored relation.